Two spots in the track log list code are brittle. Turning a log's file path into its display name assumes backslash separators. After a rename, the grid's name cell is found by column position. Both should work regardless of separator style or column order.

When the track log table is built, the display name comes from the path `par`. The code finds the last backslash with `LastIndexOf('\\')`, takes the substring after it, and then cuts the last four characters, so "...\TrackLogs\trip1.xml" becomes "trip1". A path that uses forward slashes, or mixes separators, yields a wrong name. `Path.GetFileName` already handles the platform's separators, including the alternate one, so I'll use it and keep the four-character trim as it is. A name shorter than four characters would still throw in `Substring`. That is unchanged, and I'm leaving it alone here.

In the rename handler, after `File.Move`, the code writes `Drow.Cells[1].Value`, while on the very next line it updates `Drow.Cells["Path"]` by name. If the columns are reordered, the new name ends up in the wrong cell. I'll address the cell by its column name, "NameLog". That name needs checking against the grid's column definition. A test should rename a log and check that the name cell and the path cell are both correct, and should load paths that use forward slashes.